Page pickups need fixing in several places, and they affect both host and clients. When a page's value reaches a client after the page has spawned, the value changes but the page's visible label does not update. The server decides whether a grab pays by removing the page straight from its fresh set, which skips the pickup-recovery bookkeeping. Nothing per-round hears about grabs, whether they paid or not. Scrap left over between rounds also needs tidying. The goal is that labels, payouts and round events stay consistent for everyone, every round.

Right now BeginRound resets the stalking director, calls StalkingDirector.Land on the server, and clears the page counters, the fresh set and the pending value map. The per-frame hook returns early unless instance exists and PickupRecovery.Tick() returns true. It then runs UpdatePageNetwork and PageLedger.Network, and replays OnConfirmedGrab for any page PickupRecovery.Held finds. UpdatePageNetwork walks a copy of pending. For each id that is now spawned and carries PageValueLabel, it calls SetScrapValue and then drops the id. On the server, OnConfirmedGrab decides validity with fresh.Remove(page) and instance.count < Rewards.Length.

Each of these has a gap. Calling SetScrapValue on a late-arriving page changes the number but never refreshes the ledger's label, so the client keeps showing stale text. The raw fresh.Remove in the grab path bypasses PickupRecovery, even though recovery already holds its own view of which fresh pages are held. The two can drift apart, and a recovered grab could be judged against a set that recovery does not know changed. No per-round component is told about grabs, none is reset at round start, and none is ticked.

I would rather hook into the points that already exist than add more Harmony patches on the game's methods. BeginRound is the natural reset, so PageEvents.Begin() goes at the end, after fresh and pending are cleared, and it sees a clean slate. The tick goes at the end of the per-frame hook. That places it after the network update and any recovered grab, so it sees the result of this frame. It also means it only runs when PickupRecovery.Tick() lets the hook continue, which I think is correct but still needs a look. For the label, the existing branch that sets the value should also call PageLedger.Label(grab, Rewards). Labelling stays in the ledger and the network loop does not build text. Claiming moves behind PickupRecovery.Claim(fresh, page), so recovery owns both the removal and its own bookkeeping. Scrap cleanup is a separate concern, so it gets its own ScrapCleanup.Install() after the existing three patches in the loader.

Some edge cases need care. In UpdatePageNetwork a found id is still removed even when it is not a page, and the new label call only happens inside the page branch. I must not move pending.Remove into that branch, or non-page ids would stay forever. PageEvents.Grab takes the valid flag and is called whether or not the grab pays. That covers repeat grabs and pickups past the Rewards.Length cap, so events can tell those apart without paying. Claim has to keep the old short-circuit order: it runs before the count test, so a page taken after the cap is still removed from fresh, just as fresh.Remove did.

The new pieces have to exist with these exact shapes. PickupRecovery.Claim must return true only when the page was actually unclaimed. PageLedger.Label must accept a grabbable plus the rewards array. PageEvents needs Begin, Tick taking the instance, and Grab taking a page and a bool. ScrapCleanup.Install probably patches its own targets, and I should make sure none of them clash with the three patches already registered.

Tests should cover four things. First, a client receiving a value after spawn ends up with both the value and the label updated. Second, a first grab of a fresh page pays Rewards[0] and reports valid, while a second grab of the same page reports invalid and pays nothing. Third, grabs after the count reaches Rewards.Length are reported invalid. Fourth, after BeginRound the events and fresh state start empty, and a grab replayed through recovery is claimed once, not twice.